The DocuShare exporter has to read the server's custom property definitions, which arrive as XML, and file MIME types also need working out. The shared utilities have nothing for finding every nested element with a given name, reading an attribute without a null check, or mapping a file extension to a MIME type. These are wanted so callers stay short.

Today the shared utilities hold file-name helpers, such as the sanitiser that swaps invalid characters for underscores. The exporter's new step loads the PROPFIND response into an XmlDocument and needs every "property" element at any depth, in document order, plus its type, id, title, datatype and multivalued attributes. I'll add a small static XML helper class. The search walks ChildNodes recursively, pre-order, so results follow document order and the starting node is never included. I prefer this to an XPath string because it takes any XmlNode, and the caller gets a List it can use directly. The attribute reader uses null-conditionals, so a missing attribute, or a node with no Attributes collection such as a text node, returns null and does not throw.

I'll also add a MIME helper that wraps System.Web.MimeMapping by prefixing "file" to the extension, so callers must pass the leading dot. I need to check that the project references System.Web and that System.Xml is imported. System.Collections.Generic has to be added for List. Tests should cover nested matches in order, the starting node's exclusion, a missing attribute giving null, and a known extension mapping.